Setting a profiler point's survey point (Measurepoint) to null or to a non-SQL point unlinks it in the store, but the getter still returns the old point afterwards. A later read or Delete can then act on a point that is no longer linked. Unlinking should also make the old point unreachable.

The Measurepoint setter in ProfilerPointAdapter casts the value to SqlVorsysPoint. It assigns m_vorsysPoint only when the cast succeeds, and it writes the id, or 0, to m_store.Sequence. When the value is null or not a SqlVorsysPoint, the store gets 0, so the point is unlinked there, but m_vorsysPoint keeps the previous object. The existing comment even says the cache is left alone. So the cached field and the stored sequence disagree. Anything that reads the cache, probably the getter and Delete, still sees the old point.

The smallest fix is to assign m_vorsysPoint from the cast result every time, before the null check. A failed cast then clears the cache along with writing 0. I prefer this to re-reading from the store on each get because it keeps the current caching. I still need to look at the getter to confirm it returns m_vorsysPoint when the field is null and does not reload a point from a zero sequence. The comment needs updating to match. A test should link a SqlVorsysPoint, set Measurepoint to null, and assert that the getter returns null.